The logger configures log4net's shared default repository, so its file appender and "log everything" root level spill into any other code in the same process that uses log4net, and settings from that code can reach ours. The logger should use its own isolated log4net setup so that each side is unaffected by the other.

Today `CreateLog` takes the repository by `typeof(LogHelper).Assembly`, adds our file appender to its root, sets the root level to All, and marks it configured. `GetLogFilePath` finds the file the same way. Unless an assembly attribute says otherwise, log4net probably maps assemblies to one default repository. That means our appender and level land on a root that other log4net users in the process share, such as a test host or a library. It also means their configuration can change where our messages go.

I will make a repository with a fixed name, `ValvaTo`, held as a constant. I will get the logger from that repository by name, and point `GetLogFilePath` at it too, so the path lookup matches the repository that holds the appender. `CreateRepository` throws if a repository with that name already exists. The static field initializes only once per process, so this is probably fine, but nothing else should create a repository under that name. A test should check two things. `GetLogFilePath` still returns the appender's file. A message from `Info` goes to that file and does not reach the default repository's root.